The event handler names in the game mode class do not match the events they are subscribed to. The handler for the opponent-found event from the bet search UI is named as if it reacted to a player joining through the player controller. The time-ends handler names a time manager type that is not the class raising the event. Anyone reading or overriding these handlers gets the wrong idea of where they are triggered from. The handlers should be named after their real event sources, with behaviour left exactly as it is.

Right now BindEvents subscribes CFPTPlayerController_OnPlayerJoined to CFPTUISearchOpponentBetController.OnOpponentFound, and CFPTTimeManager_OnTimeEnds to CFPTGameTimeManagerImpl.OnTimeEnds. UnBindEvents removes the same pairs. The rest of the file follows a Source_Event pattern, as CFPTPlayerController_OnDamaged does. These two handlers break it. They point at a player controller and a "TimeManager" that are not the classes raising the events. That is confusing, and it matters most for the join handler because it is protected virtual, so a subclass overriding it is led to believe it responds to a player-controller join.

The fix is a plain rename to CFPTUISearchOpponentBetController_OnOpponentFound and CFPTGameTimeManagerImpl_OnTimeEnds. The += in BindEvents and the -= in UnBindEvents have to change together. If one side is left with the old name, the file no longer compiles, because that method no longer exists. The bodies stay the same. The opponent-found handler still stops all coroutines and starts StartGameModeIfAbleCoroutine. The time-ends handler still fetches both player controllers and compares their health.

The join handler is virtual, so any subclass overriding CFPTPlayerController_OnPlayerJoined will stop compiling, or in the worst case silently keep compiling if it is declared new instead of override. I still need to search the project for overrides and for any other references to both old names. Renaming the events themselves would change the public surface for other subscribers, so I keep the events as they are and only rename the handlers. A test should check that raising OnOpponentFound starts the game-mode start coroutine exactly once, and that after UnBindEvents neither event reaches the mode any more.